The inBox recorder configuration screen can open for the wrong device. When no inBox recorder reference is available, it uses whatever grid row is selected, which is only the recorder in inBox mode. The screen should target only the actual inBox recorder.

Right now AbreTelaConfigGravador builds FrmConfigGravador with EvoInbox ?? Selecionado. The old comment says "the selected row is the recorder", but that only holds in inBox mode, where the grid has a single row. In any other situation a null EvoInbox makes the dialog quietly bind to an unrelated selected device, alongside the inBox server, and the user ends up configuring the wrong thing. I considered keeping the fallback behind a mode check, but this helper doesn't know the mode; the callers do. The cleaner fix is to pass EvoInbox straight through and make the comment say exactly when the selected row equals the recorder.

With that, a null EvoInbox reaches FrmConfigGravador as null. I still need to check that its constructor copes with null, or that every caller supplies EvoInbox. Selecionado becomes unused, but I'll keep the signature so no caller has to change. A test should cover two cases. First, with EvoInbox null and a different device selected, the dialog must not receive the selected device. Second, with EvoInbox set, that recorder is the one passed.